When I save a rover to a garage slot I haven't bought yet, the yes/no box looks the same as the one for re-saving to a slot I already own. It never mentions that the save costs money. The first save, which buys the slot, should name the price in that confirmation so players know what they are agreeing to pay.

Today saveClick always calls ask with GARAGE_SLOT_SAVE_HEADER and GARAGE_SLOT_SAVE_MESSAGE, whether or not the slot is bought. The slot is only paid for, at the price GarageController hands in, on the first save. So the one case where the confirmation matters most looks identical to an ordinary overwrite. I'll keep the header and the save callback. Only the message key changes, chosen on isBought: bought slots keep the save message, and unbought slots get a new text key declared next to the other garage slot keys in TextPresets. A second key is better than bolting a price onto the existing message, because owned slots then stay free of any cost wording. The class summary also needs to say the price is named only when the save buys the slot.

The localisation tables probably need an entry for the new key, and the price has to be put into that text. How the price value reaches the message still needs a look, since ask only gets a key here. A test should pin down that an unbought slot shows the buy message and a bought one shows the plain save message. It should also check that after the buying save the next save goes back to the plain message.